ReportController no longer builds against the current project APIs. It reaches the settings singleton through a doubled Settings.Settings path. It creates the wizard's result container with a target-typed new that does not resolve. It passes named arguments to DefaultPath.GetUserPath and progressService.AddProgress under parameter names those methods do not have. I want the controller to compile again and keep its current report flow, with the report-generation progress shown as a marquee as intended. This matters because report creation cannot be started at all while this file fails to build.

Today the constructor assigns InternalSettings from Settings.Settings.Instance. The wizard setup builds a ResultContainerBaseModel whose ResultContainer is a bare new(). The report start asks DefaultPath.GetUserPath for a path with a named argument TargetPdf: 3. It wraps the options dictionary in a one-element object array, stored in a variable typed plain object. It then calls AddProgress with blockSubsequentProcesses: true. Each of these is probably a mismatch with the current declarations: the settings class is reachable as Settings directly, and the path method's parameter is named fieldCount. The AddProgress flag at that position is probably marque, not a blocking switch.

I will fix each call site rather than reshape the APIs, since other callers likely already use the current names. For the result container I will name the type explicitly and import ElsaFen.SmartUtility.BusinessEntities. That removes any reliance on target typing, which is likely what fails today. I will keep the value 3 for fieldCount and true for the flag, so the call sites say what the methods actually expect. I will also type entity as object[] so its shape matches what DoReportGenerate unwraps. It still passes to AddProgress as the work argument. I will reword the comments, because "blocks any later process" no longer describes the flag. The ManageTemplatesViewModel move onto WizardPageTemplateBaseViewModel is part of the same alignment, but it does not touch this controller.

Edge cases: newopts can be null. The array must still carry that null as its single element so the result page can mark every selected device as an error. Whether marquee mode changes any blocking behaviour in the progress service still needs a look. A test should pin down several things. The constructor should take the shared settings instance. The wizard model should hold a non-null ResultContainer. AddProgress should receive one step, the marquee flag set, and a one-element array containing the options dictionary, null or not. StartProgress should then be called with 100.